The fields of the sensor's hello answer have misleading names. The value the code calls the serial is really the measuring range, the one called max distance is really the serial number, and the one called range is really the base distance. Every form has to remember this mismatched pairing. One form even carries a comment warning that fixing a single place would break consistency. The discovery thread member is also misspelled. I want the names to say what the values are, with every screen showing and computing exactly what it does today.

In this form, the display precision is chosen from ha.wDeviceSerial whenever the user has not picked one in dCapacity. Below 1 gives 5 digits, 1 to 9 gives 4, 10 to 99 gives 3, and 100 or more gives 2. The chosen value selects dCapacity.Items[digitCapacity - 2]. The status line prints ha.wDeviceMaxDistance next to the port and speed. The reconnect after discovery runs only when there is a current sensor, both wDeviceSerial and wDeviceMaxDistance are above zero, and the sensor is not yet connected. The comments here speak of the device serial deciding the digits, and of a valid serial and range gating the reconnect. So the comments do not consistently describe what the code reads.

The cause is the hello answer structure itself. The value in wDeviceSerial is the measuring range: the info form shows it in measureRange, and the scaling uses it as range × raw / 16384. The value in wDeviceMaxDistance is the serial, shown in serialNum. The value in wDeviceRange is the base distance, shown in baseDistance. I am renaming the struct fields to wDeviceSerial, wDeviceBaseDistance and wDeviceMeasureRange so that each name matches its content. Every use then has to follow the meaning, not the old spelling.

One alternative is to keep the struct as it is and add comments or wrapper properties. The warning comment in the info form shows where that leads: each caller has to know the hidden pairing, and a fix in one place alone puts it out of step. Renaming at the source and updating every reader at once is the only way to keep the pairing consistent. Because the old name wDeviceSerial survives with a new meaning, the compiler will not catch a missed reader. I therefore have to find every old wDeviceSerial use by hand and move it to wDeviceMeasureRange. Only after that can I move the old wDeviceMaxDistance uses to wDeviceSerial.

In this file that means four copies of the digit-capacity ladder and two copies of the status line. It also means two reconnect conditions. There the two checks simply swap names, and the condition still requires both values above zero and no connection. The other forms need the same treatment. That covers the Ethernet text field and status line, the info labels, the millimetre scaling and the decimals ladder in the discovery handler. While I am touching these spots, I am correcting dicoverThread to discoverThread in the collection and in every place that aborts or clears it. I am also tidying unclear local names in the Ethernet measure loop, such as pockDiff and isOnceOverTree. The sensor lookup in the collection that compares a number string keeps comparing against the same underlying value, now named wDeviceMeasureRange. Whether that lookup is meant to match the serial still needs a separate look, and I am leaving its behaviour alone here.

None of this should change behaviour. The boundaries stay exactly where they are. A range of exactly 1, 10 or 100 falls into the higher bracket, and a zero range still gives 5 digits. The reconnect still refuses a sensor that reports zero in either field. Any other reader of the hello answer, such as parsing code or other forms not yet covered, needs checking for the same swap.

A test should build a hello answer with distinct values in each field and pin down three things. The status line must show the serial. The digit capacity must follow the range at 0, 1, 9, 10, 99 and 100. The millimetre reading must use the range, so 50 × 8192 / 16384 still shows 25 mm. A sensor with a zero serial or zero range must not trigger the reconnect.